The author-detection window's code-behind carries leftover clutter that makes it harder to read than it should be. A count variable called cn is declared on its own and then reused. Expressions carry casts to DependencyObject that do nothing. A local is declared on one line and assigned on the next. A void method ends with a bare return. A variable named existAuthorUrl actually holds an author, not a URL. I want this file tidied so the names and expressions say what they mean, with no change in behaviour, logging or what the window shows.

The file-import routine runs the same text through several encodings: the text as already read, then UTF7, UTF32, Unicode, 1251 and 866. Around each AddAsText call it records DetectableAuthorListVM.GetCount() in a variable cn and logs the difference afterwards. Because of the list's duplicate check, each logged count is only the new entries from that encoding. The variable is declared bare, then assigned, and the name tells the reader nothing. I'll rename it countOld and initialise it where it is declared. Every later reassignment and every subtraction in the log calls must switch to the new name, or the code won't compile. The log strings themselves stay exactly as they are.

Two event handlers walk up the visual tree from e.Source until they reach a ListBoxItem, then read its DataContext as a DetectableAuthor. The parent variable gets its type from VisualTreeHelper.GetParent, which returns DependencyObject. So wrapping it in (DependencyObject) before the is check and before the ListBoxItem cast does nothing. I'll drop those casts and the extra parentheses around e.Source.

One thing needs care here. The comment says that if no ListBoxItem is found, GetParent returns null and the cast throws, which the catch handles. After the cleanup, null is ListBoxItem is still false, so the loop keeps going and passes null back into GetParent. That call is what throws into the existing catch, as it does now. Removing the redundant cast doesn't move where the failure happens, so the fallback still behaves the same way.

In the analyze-start method, authorList is declared and then assigned from AuthorListVM.GetInstance().AuthorList.GetCopyList(). I'll merge that into one initialised declaration. The trailing return; after RunWorkerAsync is dead weight in a void method, so it goes. The early return when listToLoop.Count == 0 stays, because it is real control flow.

In the worker loop, the result of authorList.FindAuthor(authorWithLastUpdate.URL) is called existAuthorUrl. The code then reads .IsRemove and .Name from it and passes it to ReportProgress as the existing author. The name misleads, so I'll call it existAuthor. The condition still treats an author as present only when it is non-null and not IsRemove, so removed authors can still be added again.

The same kind of tidying fits sibling files, and I'll give them the same treatment: inline single-use locals, attach lambdas to events directly, and reuse an already-cast variable instead of casting again. None of it should touch public signatures.

There's no new behaviour to test, so the check is that nothing drifts. Importing a file should produce the same per-encoding log lines with the same counts. Clicking inside a list row should still resolve that row's DetectableAuthor. A click whose source has no ListBoxItem ancestor should still land in the catch. An existing, non-removed author should still be reported as Exists with its name in the log. A removed one should go down the add branch.